In SinScale's Update, a local variable named initScale shadows the field of the same name, and the scratch vector is just called tmp. This makes the pulsing-scale code easy to misread. The names should say what each value holds, and behaviour should stay the same.

SinScale reads the x component of localScale once at startup and stores it in the field initScale. It also keeps a scratch Vector3 named tmp. Each Update it computes the base scale plus Mathf.Sin(mytime) times Scale and writes that value to all three axes of the scratch vector before assigning it to localScale. The trouble is that this per-frame result goes into a local also called initScale. The local hides the field, so the only thing separating the two is the this. prefix on the field. A reader can easily think the stored base value is being changed, when only a new value is being computed. I'll rename the local to currentScale and the field tmp to tmpScale, in line with the tmpPos and sway renames elsewhere in this cleanup.

This is a rename only. The arithmetic, the use of x alone as the base, and the note about values passing through zero when Scale exceeds the initial scale all stay as they are. tmp is private, so nothing outside the class can reference it. Still, I should search the project for any reflection or serialization that uses the old name. A test could just check that localScale over time matches before and after the rename.